The EndlessTests and BattleTests use reflection to overwrite MonoGame's private _mainThreadId before creating a game. That is brittle and leaves shared state behind. The tests should create and run games without reaching into MonoGame's internals.

Right now the EndlessTests constructor looks up the internal Microsoft.Xna.Framework.Threading type and sets its static _mainThreadId to the current thread. BattleTests does the same in StartGame, saves the old value and restores it in Dispose. The point is to get past MonoGame's rule that graphics devices are made only on the first thread that touched it. This depends on a private field name. If MonoGame renames it, GetType or GetField returns null and the suite fails with a NullReferenceException. It also changes process-wide static state that the two classes manage in different ways.

I am dropping all of it: the EndlessTests constructor code, and in BattleTests the _graphicsThread field, the saved _previousGraphicsThread, the restore in Dispose, the doc comments, and the System.Reflection using that is no longer needed. That is only correct if the tests still create their graphics device on MonoGame's thread. How the runner or setup ensures that still needs a look, probably through how the test classes are scheduled. The tests to rely on are the existing ones that construct BattlepillarsGame and call RunOneFrame, and they have to pass whatever thread xunit picks.